The code that serializes the license validation options gives the "always require to start" value a misleading temporary name and an extra local copy that the neighbouring options don't have. Make it consistent and readable, with the XML output unchanged.

Right now, when building the options document, every VOPT_ element is appended to the root directly with a literal tag name and the property value. The one exception is VOPT_AlwaysRequireToStart. Its tag name goes into a local called noName, which suggests the opposite of what it holds. The RefreshLicenseAlwaysRequired value is also copied into a bool local before ToString is called. Neither local is reused, so they only make the reader stop and wonder whether something special happens here.

I'll inline both, so the call matches the VOPT_AttemptFrequency and VOPT_RequireFrequency lines around it. The tag text and the ToString conversion stay exactly the same, so the emitted element keeps the same name and value. The property getter is still read once. This fits the wider cleanup of unclear local names in the related files, such as flag and temp. A test should check that the serialized document still has VOPT_AlwaysRequireToStart with "True" or "False", matching the property.